The program cannot start. The main controller's set-up step still throws a "not implemented" error, so after the splash screen nothing is built: no main window, no graphs, no measurement slots, and no menu item or control does anything. I want start-up to build the full main window with its pages. Every menu entry, button, checkbox and numeric field should be hooked to its existing action. The saved options should be applied before the window shows, and the splash screen should close once the window is up. Without this the application is unusable.

Right now `MainCtrl.Initialize()` only throws `NotImplementedException` with the `TodoStart` text. Main calls it once, after the constructor and before the message loop, so start-up dies at that point. The shutdown side already works: it calls `SaveToOptions()` and `Conf.Options.SaveAutoSaved()`. What's missing is the construction and wiring that should match it.

The order of construction matters. `Form1` has to exist before `AudioHelper`, because the helper is built from the controller and then calls `InitializeGuiObjects()`, which probably reaches into the form's controls. The graphs come first, because the measurement container and the slot presenters need them. That means an `ImpulseGraph` over `meas.impGraph` at 44100, and a `FreqGraph` that knows the impulse graph and shares the form's tooltip.

I then create four `ColorCtrl`s in the order A, B, C, signal. The signal's colour control gets the click panel on the Measurements page. Each slot presenter in the `ListMeasurementContainer` gets its colour control both before and after `AssignMeasurementForm`. One call isn't enough: the options window's panel and the slot's own click panel both need to show the colour, and the slot panel only exists once the form is assigned. Every `ColorChanged` goes to `Action_UpdatePlot`.

For the numeric fields of the Options menu I wrap each `ToolStripTextBox` in a `NumericTextBox`. I listen to `ValueChanged` instead of the raw text events. `ValueChanged` fires only when the user commits a new value with Enter or by leaving the box, and text that isn't a number falls back to the last good value. `SetValue` raises nothing. That matters because `ApplyGraphicOptions(true)` fills these boxes at start-up, and I don't want a cascade of replots or option writes while loading.

Most of the remaining work is plain wiring. I need to check that every handler name resolves against the other parts of the partial class. Three small handlers have no home yet. The first closes and disposes the splash screen on the form's `Shown` event. Closing it right after `Initialize` would be too early, since the window isn't painted yet. The second forwards the save-wav menu item to `container.SaveDialog()`. The third re-points `pImExport.options` at `Conf.Options.Field.ImExport` after a reset or a load. As I understand it, those operations replace the options object, so the im/export would otherwise keep writing into a stale instance. I subscribe it after `Action_OptionsReset` and `Action_OptionsLoad` on the same menu items. Event handlers run in subscription order, so it picks up the fresh object. `Action_Rearange` deliberately serves three entry points: two menu items and the organize button.

A test should pin down several things. `Initialize` returns without throwing, and the splash is gone once the form is shown. Typing a valid number and pressing Enter in a plot-limit box triggers `Action_PlotOptionsChanged`, while loading options does not. Junk text reverts to the previous value. Choosing a new colour on a slot panel updates both panels and replots. After Options > Reset or Load, `pImExport.options` is the same object as `Conf.Options.Field.ImExport`. Last, the splash status label moves from "Building the main window" to "Loading the options".